The cost-centre report generation has several faults. Each run leaves a database connection open, because a second one is opened over the first, and over time this exhausts the connection pool. Employees with no matching overtime allowance inherit the description of the previous overtime row. The rest-day hour entries are written under descriptions like "3501-0.5D Day" that do not match the RD05/RD10/RD20/RD30 codes used elsewhere. Figures computed after the per-employee recalculation still use the cost-centre rows from before it. The report should release its connections and produce correct, consistent rows, for both the standard and the customized generation paths.

Both report entry points, the standard one and the one that calls DoCosting_Customize, start the same way. They create a new DbConnect in this.zo, open it with the token, look up the company name, delete the old RPTRX2 rows and run the costing. Then they call GenerateXLSX, which opens its own connection into this.zo. The first connection is never closed, and the reference to it is simply overwritten. The existing comment even says the new connection replaces the old one. The same happens when anything before GenerateXLSX throws, including the ErrMsg check after the company lookup. So every run, successful or not, leaks a connection.

For that I want the company lookup, the delete and the costing calls wrapped in a try with a finally that calls CloseConnection on this.zo when it is not null. GenerateXLSX then runs after the first connection is closed. I keep the existing structure rather than passing the connection into GenerateXLSX or changing it to reuse this.zo. GenerateXLSX opens its own connection by design, and other callers probably rely on that. Closing explicitly is the smallest change that stops the leak. The comment needs updating to say the first connection has been closed, not replaced. I apply the same pattern to the customize path so the two stay in step.

In the overtime section of the costing loop, DESCR is filled from a drTRANSCPC lookup on EMPCODE and ALLW_DED_CODE. It is only assigned when a matching row is found. When no row matches, DESCR still holds whatever the previous iteration or employee left in it, so the wrong description gets written. The loop over drOT_Rate has the same problem before it walks dtOTRelation. I reset DESCR to an empty string right before each lookup, so a miss gives a blank description instead of a stale one. An empty string is what the column should show when there is no configured allowance. I leave the existing behaviour of keeping only the last dtOTRelation row alone, since that comment documents it.

The four rest-day blocks pass descriptions such as "3501-0.5D Day" to UPDATECTR. The codes alongside them, for example "0.5D Day", stay as they are. The hour variables are named RD05hrs through RD30hrs, and the rest of the costing probably identifies these buckets as RD05, RD10, RD20 and RD30. The account-prefixed strings therefore probably fail to match wherever UPDATECTR or the later steps look them up. I switch the descriptions to the bare RD codes. I still need to check how UPDATECTR uses that argument and confirm nothing downstream parses the old prefixed form.

ReCalculateCONSTCTRTABLE rewrites the employee's cost-centre rows. According to the comment, payout, contributions, allowances and headcount all derive from the hours just written. But drCOSTCTR1 was loaded before the recalculation, so anything after it reads old numbers. Right after the recalculation I reload the table through dal.GetCOSTCTRByPeriod with this.zo, filter the DefaultView on EMPCODE, and reassign drCOSTCTR1 from the filtered copy. One edge case is that the RowFilter embeds curEMPCode inside single quotes. An employee code containing an apostrophe would break the filter expression, so I should check that employee codes are plain identifiers. Reloading also adds one query per employee, which I accept for correctness.

Tests should pin down several things. After both entry points finish, and also after a forced failure in the company lookup or the costing, no connection should be left open. An employee without a matching OT allowance row should get an empty description even when the employee before them had one. The rest-day rows should carry RD05, RD10, RD20 and RD30. The totals written after recalculation should match the recalculated cost-centre values, not the originally loaded ones.